The human-spawning code hard-codes its tuning numbers in several places: three humans on first launch, one new human per 10 seconds, and a cap of 10 on the field. The same literals are repeated in the startup catch-up, the resume catch-up, the timer restarts and the cap checks. Changing the spawn interval or the cap means hunting down every copy, and missing one quietly breaks the timing. These values should each be defined once in the shared constants and used everywhere. Gameplay must not change. The other scripts with similar magic numbers should get the same cleanup.

Humans decides how many humans to show in two places. At startup it reads the saved count and the last-add timestamp. With no timestamp it uses 3. Otherwise it adds one human per full 10 seconds elapsed and clamps the total to 10. The resume path does the same arithmetic, but it caps the number added so that humanList.Count plus the new ones stays at or under 10. Around these sit three timer sites, in Start, Update and CreateHumanObj. Each schedules CreateHumanObj after 10 seconds when the count is below 10. There is also the check that rewrites the saved timestamp only after 10 or more seconds have passed, so that time under the interval carries over.

The problem is that "10" has two meanings here, the interval in seconds and the population cap, and nothing in the code separates them. The initial 3 also appears twice. Anyone tuning the interval could easily change a cap or miss one Invoke delay. Then the catch-up math and the live timer would disagree about how fast humans arrive.

I'll route every use through named constants in the shared Constants class: FIRST_HUMAN_CNT for the starting three, ADD_HUMAN_TIME for the interval, and MAX_HUMAN_CNT for the cap. I'm keeping them as three separate constants, not one "10", even though two happen to match. The whole point is that they can diverge. A local field on Humans would also work, but Human_Obj, Ghost and GameMain are getting the same treatment. They get state values, sprite indices, tween durations and the 320x480 display size. One central place fits that better. Each site stays as it is, with the literal swapped for the constant, so the logic reads the same.

The types need care. The catch-up division currently divides a float by 10.0f. With the constant, the left side is still cast to float, so the division stays floating-point whether ADD_HUMAN_TIME is declared int or float, and FloorToInt still truncates to whole intervals. Invoke takes a float delay, so an int converts implicitly. The comparison against TotalSeconds works either way. In GameMain the opposite matters. The exact-multiple check relies on integer division in Screen.height / Constants.DISP_Y, so DISP_Y and DISP_X must be integers. The float side of that check gets an explicit cast instead of the old 480.0f. The resume cap subtracts humanList.Count from MAX_HUMAN_CNT, so it can't go negative as long as the count never exceeds the cap. The spawn guard should ensure that, but it's worth a glance.

Beyond this file, the new constants have to be declared in Constants with the current values: 3, 10 and 10 here, plus the display and timing values the other scripts will reference. They should probably be const so nothing can reassign them at runtime. The inline comments that still say "10は10秒" become slightly stale. They remain true for now, but someone may later want them to refer to the constant.

A test should pin down that behaviour is unchanged. A fresh install shows three humans. Coming back after 35 seconds adds three. A long absence clamps the total at the cap. An absence shorter than the interval leaves the saved timestamp alone. Removing a human below the cap restarts the spawn timer with the interval delay. Ideally the test would also change one constant and check that both the catch-up count and the live timer follow it.